The row-count arithmetic for the three-column item grids is hard to read. In the shop, the local `row` holds only the count of full rows, and that sits right beside `rows`, the real total. In the library list, the same values use opaque names like `num21`/`num22`. A field there is also misspelled as `nopriteItemLocalPos`. I want clear, consistent names across both screens so the layout math can be maintained safely, with no change in behavior.

In the shop controller, three item-adding paths each compute a grid row count the same way. They take `items.Count / 3` for the full rows, add 1 when `items.Count % 3` is nonzero, and store the sum in `rows`. The first part lives in a local called `row`. That is misleading, because `row` and `rows` differ by one letter but mean different things: full rows versus total rows rounded up. The comment already says 7 items give 2 + 1 = 3 rows. I'll rename `row` to `fullRows` in all three places, keeping `remainder` and `rows` as they are. That way the name states what the value is.

The library list has the same pattern under `num21`/`num22`. I'll rename those to `fullRows`/`remainder` to match, and fix the `nopriteItemLocalPos` field name where it is declared, assigned, and used. These are pure renames of locals and one private field, so the arithmetic and the positioning are unchanged. I'll check that nothing else, such as a serialized reference, refers to the old field name. A behavior test is mostly a compile check. A quick sanity case is that 7 items still yield 3 rows and 6 items yield 2.